The automatic leave approval job (AUTO_APPROVED_LEAVE) is only tested on whether leave rows flip from WAIT to APPROVED. Nothing checks that an approved leave also shows up in the employee's timesheet (HR_TIME_WORK). If that stops happening, approved days silently go missing from attendance and payroll, and the suite stays green. I want both auto-approval scenarios, the normal-leave threshold and the DX threshold, to also confirm that exactly the expected dates are written to the timesheet for an employee who has a shift. Test data must still be cleaned up completely between runs.

Today each scenario sets a system variable (NUMBER_DAY_APPROVED_LEAVE_ABOUT or NUMBER_DAY_APPROVED_LEAVE_ABOUT_DX). It then creates leave applications with Apply, runs the job and asserts three things: the log row's RESULT1 message, the count of APPROVED rows and the count of WAIT rows. The cleanup block deletes LV_-prefixed rows from the leave, leave-plan-detail, permission-approval and travel-business tables. So the tests prove the status change and nothing about what approval does downstream.

The gap matters because approval is only useful if the approved days land in HR_TIME_WORK. Writing a timesheet row probably needs a real employee record with a shift. As far as I can tell, none of the LV_ employees exist in HR_EMPLOYEE, so any timesheet side effect would be skipped or fail quietly. That is why I insert one employee per scenario, LV_A1 and LV_D1, with SHIFT_ID 'HC', before the Apply calls. I still need to check how the job's timesheet step actually resolves an employee and shift, to be sure this minimal row is enough.

I only add the employee for one person per scenario and leave the others unregistered. That keeps the existing approval counts unchanged, since every employee still goes through approval, and gives one clean subject for the timesheet check. Registering everyone would mean asserting many more rows with no added coverage.

For the assertion, I compare day offsets from CURRENT_DATE rather than absolute dates, so the tests don't depend on when they run. I use STRING_AGG of WORK_DATE - CURRENT_DATE cast to text into a single comma-joined string. One scalar compare then pins both which days appear and that no extra days do. The first scenario expects the single value "2", so ordering doesn't matter there. The second expects "5,6,10,11", so that aggregate needs ORDER BY WORK_DATE to be stable. These exact offsets encode the job's current rules about which approved days get timesheet rows. Before relying on them I want to trace the job's logic. I need to see why LV_A1's applied range yields only offset 2, and why LV_D1 ends up with 10 and 11 as well as 5 and 6. That way the expectation documents intended behaviour rather than an accident.

Cleanup has to grow with the new data. HR_TIME_WORK rows for LV_ employees must be deleted, or a rerun would aggregate stale dates and the string compare would break. The inserted HR_EMPLOYEE rows must go too, otherwise the next run's INSERT hits an existing key. I delete HR_TIME_WORK before HR_EMPLOYEE in case there is a dependency between them.

The tests should therefore pin several things. Approval counts stay as they were. The log message is unchanged. The registered employee's timesheet contains exactly the expected day offsets, in order where there is more than one. Reruns start from an empty state. No other file should need to change.